The purchase view model compares type ids against bare numbers. It filters products by TypeId 1 or 2 and creates addresses with TypeId 3 and 4. Readers have to guess what those numbers mean, and a mistyped value would compile without complaint. The comparisons should use the existing named type values, as the rest of the codebase is being moved to do, and behaviour must stay exactly the same.

Today the Products property keeps active, purchasable items whose TypeId is 1 or 2. The own address and delivery address lazily create an AddressModel for the purchase with TypeId 3 and 4. Nothing tells the reader that 1 and 2 mean goods and services, or that 3 and 4 mean the company's own address and the purchase delivery address. Other modules already compare against the ProductType cast to int, so I'll do the same here: ProductType.Product and ProductType.Service in the filter, and AddressType.Own and AddressType.PurchaseDelivery for the new addresses. I'll keep the int casts rather than retyping TypeId. That column is an int on the models and is probably persisted, and changing its type would ripple far beyond this file.

The real risk is an enum member whose value differs from the literal it replaces. I need to check that Product is 1, Service is 2, Own is 3 and PurchaseDelivery is 4 in their definitions. The file probably also needs a using directive for wherever those enums live. A test should pin down that the purchase product list still holds only types 1 and 2 and drops discounts and shipping. It should also check that newly created own and delivery addresses carry ids 3 and 4.